The delayed-effect record in EffectManager holds a boolean field called `isInt`. The name reads like "is integer" when it actually records whether the effect is being spawned for initialization. That is the same flag the `isForInit` parameter carries into the enqueue methods and on into `CallEffect`. Anyone reading the queue-processing code has to trace the field back to its setter to learn what it means. Please rename the field so its meaning is obvious and it matches the parameter it mirrors. Runtime behaviour must stay exactly the same.

The nested data class that goes into `EffectDelayQueue` carries `effNo`, `effPrefab`, `lifeTime`, `isMaster`, `masterTrans`, `pos` and `isInt`. The position-based enqueue methods copy their `isForInit` argument into `isInt`. The master/transform-based ones always set it to false. When a queued entry comes due and is not a master entry, the update loop passes `tmpData.isInt` as the last argument of `CallEffect`, using either the effect-number overload or the prefab-and-lifetime overload. So the field is simply the init flag stored until it is needed. The name `isInt` hides that and looks like a type tag. That is the whole problem.

I'll rename the field to `isForInit`, the name the parameter already uses. A reader can then follow one name from the public enqueue call through the queue to `CallEffect`. I considered keeping the field and only adding a comment. That leaves the misleading name at every use site, and a rename costs nothing in behaviour. Nothing else about the class changes: field order, default values and the two-branch dispatch in the update loop stay as they are.

All uses in this file must follow the rename. That means the two `CallEffect` call sites in the dequeue branch, the two enqueue methods that assign from `isForInit`, and the three master-based enqueue methods that assign false. The field is public on a public nested class, so I still need to search the rest of the project for any reference to `isInt` before calling this done. A plain compile will catch any I miss. A test can pin down that a delayed, non-master effect queued with the init flag set reaches `CallEffect` with true, and that master-based entries always reach it with false.